The record classes use cryptic member names such as `enc`, `enl()`, `ene`, `enf` and `eni` for the raw byte buffer, its length, the next record, and word and dword reads. Rename them to descriptive names so the BIFF record code is readable and maintainable. Behaviour must not change.

The base record type stores the record payload in a byte array named `enc`. The rest of the code reads it directly: the palette-style accessors here (`ent` builds an opaque Color from bytes at offset 2 + index*4, `ens` writes R, G, B and a zero byte there), the string readers, the external-name comparisons and the continuation reader. The name says nothing about what the field holds. The same goes for `enl()` for the data length, `ene` for the chained continue record, and `enf`/`eni` for word and cardinal reads. I am renaming the field to `fData` and the helpers to `DataLength()`, `fNextRecord`, `ReadWord` and `ReadCardinal`, which match the `f` field prefix and the `GetWord`/`SetWord` style already used.

This is a pure rename. Keeping the old names as forwarding aliases would only leave two spellings for the same thing, so every user has to change in one pass: constructors assigning the buffer, `ref` arguments such as `AdjustRecordRanges(..., ref Result.fData)`, and `BytesEqual` comparisons. The compiler flags any reference I miss. No logic or offsets change in this file. Existing read/write round-trip tests should still pass unchanged, and I would add a check that `ens` followed by `ent` returns the same RGB value.